When a package can't be installed because one of its dependencies is missing, the dependency resolver reports the reason as a missing installer. That misleads users and any UI or logic keyed on the reason. The resolver should report an unresolved dependency as a missing dependency, distinct from a missing installer, while still naming the offending package and version.

There are two places in the dependency resolver where a package is judged uninstallable because a dependency can't be satisfied. One is when an installed package blocks it. The other is when a proposed dependency package is itself missing a dependency, which is also logged as "Missing dependency for new package…". Both call `dependencyViolations.AddViolationByPackage` with `ProductInstallerUnavailabilityReason.MissingInstaller`, passing the dependency's name and version as parameters. The log text and the parameters describe a missing dependency, but the reason code says the installer is missing. I'll switch both calls to `ProductInstallerUnavailabilityReason.MissingDependency` and leave the parameter list and the `return false` as they are.

The unavailability reasons are being renamed and realigned in other places too. `HostRequirementsChecker` moves to names like `GPUWrongCudaLevel`, `NotEnoughDiskSpace`, `PlatformNotSupported` and `OSNotSupported`. So the enum probably already has, or now gets, `MissingDependency`; I need to confirm that. Anything that maps reasons to user messages should probably also expect two string parameters for it. Tests should assert that both dependency-failure paths record `MissingDependency` with the name and version, and that a genuine missing-installer case still reports `MissingInstaller`.